When GetAuthorizationAsync fails, the awaited task completes with null and the exception is swallowed. A caller that attaches no GetAuthorizationCompleted handler never learns what went wrong. With no handler, a failure should fault the task so that awaiting callers see the error.

Inside the task body, GetAuthorizationAsync catches nsoftware.core.ics200ee, stores it in _lastError, and moves on. The finally block clears asyncMethodName and raises GetAuthorizationCompleted if something is subscribed, and then the body returns retval, which is still null. The comment above the return admits this: awaiting callers get null, not an exception. Callers who only await, and attach no event handler, therefore lose the error completely unless they think to read the last error. I want to throw a ZenleRixOauthException wrapping _ex from the catch block, but only when GetAuthorizationCompleted is null. Handler-based callers already receive the error through the event, and faulting the task for them too would be a behaviour change they did not ask for.

The finally block still runs, so asyncMethodName is reset and the event branch is skipped because no handler exists. GetAuthorizationURLAsync has the same null-on-failure pattern. I am leaving it unchanged for now, so its comment can no longer say "as with GetAuthorizationAsync" and needs rewording. Tests should check that awaiting with no handler throws ZenleRixOauthException with the original exception inside, and that with a handler attached the task returns null and the handler gets the error.